The in-game store's failure paths are untested. When a checkout is refused, the Store dialog should show "checkout failed..." in its info text. When a purchase confirmation is rejected, the failure should be reported and the player's chip balance left unchanged. A regression in either would go unnoticed today.

The main menu tests drive the UI as a guest player. For the store, the player opens the dialog through the shortcut Store Button, and the dialog carries an `IABNetworking` component with `Checkout` and `Confirm` entry points. Making a checkout or confirmation fail through clicks alone is awkward, so I'll get the component from "MainMenu/Store Dialog" and call those methods directly. The dialog's own handling and the server round trip are still exercised, and the response is what I want to observe.

The test will check three things. First, a checkout for an unknown SKU should end with "Store Dialog/Info Text" reading "checkout failed...". Second, a confirmation the server rejects should log "ConfirmFailed: code 4". Third, `Me.chips` should equal the value captured before opening the store. Both results arrive asynchronously, so I'll wait for each with `Until` rather than asserting right after the call. Comparing the chip balance is the part that shows a rejected confirmation changes nothing for the player, beyond the message appearing.